The item test only checks that a relic's description is non-empty. It never checks that the placeholder is filled with the value for the requested level. A wrong index or a raw, unformatted string would still pass, so the test should assert the exact formatted text.

The test builds an item whose _relicDesc is a bare key, "relic_owl_desc", and only asserts that GetRelicDesc(0) returns something non-empty. That passes whether the description is formatted, looked up, or returned raw, so it pins down nothing about level handling. The relic description format probably carries a template followed by per-level values split by the \uFFCC separator. GetRelicDesc(level) should then substitute the value at that index into {0}.

I want the test to use a real template, "+{0} prec" with values 5 and 10, and to assert an exact string. I pick level 1 rather than 0 so an off-by-one or "always use the first value" bug shows up: the expected result is "+10 prec", not "+5 prec", and not the template with separators left in. The implementation should already handle this format, since nothing outside the test changes, but I should confirm that GetRelicDesc splits on \uFFCC and formats that way. The other assertions on cost, mods, flags and weight stay as they are.